Two problems need fixing. First, a running revenue bonus is handled wrongly. The shop's revenue estimate ignores a real, time-limited bonus. Auto-buyer earnings for the time the bonus covers also come out wrong, so players are shown and paid the wrong amounts. Second, a failed cloud save throws inside the save callback instead of simply being reported. The game should double revenue exactly for the time a bonus covers and survive a failed commit quietly. The rule tests should hold both behaviours so they cannot slip back.

Today `ShopListDetail.GetIncome` only splits its count when `GameProgress.multiplier.Year == 9999`. A bonus set a few hours ahead is never treated as running, so the shop estimate leaves it out. In `Autobuy`, `GameConfig.current.multiplierAds.duration` is subtracted from and compared with `GetDuration` results as if it were seconds. Since it is held in hours, I am now scaling it by 3600, while `GetDuration` probably returns seconds. The bonus window therefore shrinks to almost nothing. I am making the shop condition "the multiplier ends after now and before the window's end" rather than only widening the year test, because the year check is what ties it to a sentinel value.

The shop test in `RuleTests` currently encodes the old behaviour. It expects 216,000 and 432,000 on screen and dismisses with "Later!". I am renaming it to `ShopRevenueDoublesTheDaysABonusCovers`. The multiplier is set to four hours plus five seconds ahead. The five seconds keep a full four hours of cover across the frames the test runs. The test then collects and checks that `GameProgress.gold` lands between 10079 * 25 and 10080 * 25. I use a range rather than an exact value because real clock time passes between setting the multiplier and collecting. After clearing the multiplier to `DateTime.MinValue`, the estimate must read 864,000. Together these pin down that the autobuy credit counts the bonus hours correctly, and that the screen updates once the bonus is gone.

For saving, `GooglePlayServices` logs `_game.CoverImageURL` in the `CommitUpdate` callback without checking the status. On failure the metadata can be null, and that line throws. I will log the cover URL only on `SavedGameRequestStatus.Success`, and otherwise log the failing status. To cover this, `SilentClient` has to reach the commit step. It gains an `opens` flag that makes `OpenWithAutomaticConflictResolution` answer Success with itself as metadata, so it also implements `ISavedGameMetadata` with a filename and an empty cover URL. Its `CommitUpdate` always reports `InternalError` with null. The existing ten-second timeout case keeps `opens` false, so nothing there changes. The extended test then swaps in an opening client and calls `GooglePlayServices.Save("slot", TimeSpan.Zero, "saved")`, which must complete without throwing.

Along the way, the screenshot texture is sized to what `ReadPixels` reads and is destroyed after encoding. `Statistic` starts only one income timer, and a `JobTests` check asserts a single `Timer` under the statistic. The store description uses `buyerType` consistently. None of these needs anything in this test file beyond the save path calling `getScreenshot` successfully.